The generated protobuf serializer methods are full of explicit casts that do nothing. Message instances are cast to IExtensible before they are passed to AppendExtensionData on the reader and the writer. Sub-items are cast to object before StartSubItem, and new instances are cast to object before NoteObject. This noise makes the serializers harder to read and review. The casts should go in every affected serializer file, and the wire format must not change: unknown fields must still round-trip, subtype rejection must still happen, and an empty payload must still give a non-null instance.

Every Read and Write method in these serializers follows the same pattern. Read loops over field headers and creates the instance on demand with NoteObject right after construction. Unknown field numbers go through source.AppendExtensionData, so they are kept and not skipped. Write emits the known fields first and then calls ProtoWriter.AppendExtensionData so those unknown fields are written back. Repeated and nested messages are framed with StartSubItem and EndSubItem around a recursive ServerProtobufSerializer.Write. All of this works today. The only problem is that many call sites carry a cast to IExtensible or to object that the compiler would supply on its own.

The casts to object are upcasts, so they are always implicit. The casts to IExtensible are different. An explicit interface cast on a class that is not sealed compiles even when the class does not implement the interface. Dropping the cast therefore only compiles if each message type really implements IExtensible. That is the case I expect, since these are protobuf message classes that keep extension data, and the build will confirm it. If one type fails to compile without the cast, that failure is useful: it shows the old cast would have thrown at runtime.

I am removing the casts rather than adding helpers or wrapping the calls, because the call sites are already as direct as they can be. I also need to check overload resolution. If AppendExtensionData, StartSubItem or NoteObject had a more specific overload, removing a cast could quietly bind to a different method. I still need to look at the ProtoReader and ProtoWriter signatures to rule that out before I change every file.

The subtype checks need more care than the call arguments. In one file the check goes from comparing two objects to comparing obj.GetType() against typeof cast to object. That still uses reference comparison, because one operand is typed as object. In another file both casts go away, but they were on obj itself, so Type's own != operator applies as it did before. For exact runtime types from GetType and typeof, that operator should give the same answer as reference equality. ThrowUnexpectedSubtype should therefore fire in exactly the same cases as before. The ordering comments must stay accurate: extension data is written after the known fields, and NoteObject runs before any field is assigned. I am not moving any statement, only simplifying arguments.

The same cleanup is needed in the other generated serializer partials of ServerProtobufSerializer, including the ServerMessage ones and the Msg_Ping, Msg_Pong and Msg_PlayerCombatInfo group. The aim is a consistent style throughout and no leftover files with the old form. The edit is mechanical. I have to be careful not to touch the field numbers, the wire types or the null-list behaviour, where a null list writes nothing.

Tests should pin down the unchanged behaviour. A message read from bytes that contain an unknown field must re-serialize with that field intact, after the known fields. Writing a subclass instance must still throw through ThrowUnexpectedSubtype. Reading an empty payload, for example LuaMsg_Lobby2Client_ResponseUnfriend or ResponseStartCombat, must return a non-null instance. A nested message such as the team struct or the mail list should produce byte-identical output before and after, including the 0x0A header for field 1 that the comments describe.